Replays are meant to be stored compressed and unpacked before playback, but `DecompressFileLZMA` is an empty stub. A replay loads only if `temp.txt` is already sitting in the cache folder. The battle replay test relies on this by writing that plain encrypted text file directly. I want replay playback to actually unpack `replay_csv.zip` (LZMA, 7-Zip SDK layout) into the text `ReadText` reads. The test should feed it a real packed replay, so the whole path from packed file to parsed replay is exercised and a broken unpack would fail the test.

Right now `PlayReplay.InitData` calls `StaticFunctions.DecompressFileLZMA` with `persistentDataPath/replay_csv.zip` as input and `persistentDataPath/temp.txt` as output. It then calls `ReadText("temp.txt", true)`, which reads from the cache folder (`StaticFunctions.fileUrl`). The decompress method body is empty, so nothing is written anywhere. The replay test hides this: it writes the encrypted `temp.txt` straight into `fileUrl` and notes that the LZMA unpack does nothing. Even once unpacking works, the output path is wrong, because ReadText looks in `fileUrl`, not `persistentDataPath`. So InitData has to target `fileUrl + "temp.txt"`.

For the decoder I'll use SharpCompress's LZMA `Decoder` and follow the 7-Zip SDK layout. First come 5 property bytes for `SetDecoderProperties`. Next is an 8-byte little-endian unpacked length, read with `ReadInt64`. The rest is compressed data, with input size given as `input.Length - input.Position`. Passing the exact output size matters because the test writes no end marker, so the length is what stops decoding. The output FileStream uses `FileMode.Create`, so an old `temp.txt` is overwritten rather than appended.

The test should build the input the way a real replay would be stored. It encrypts the header plus the CreateTower line and takes the UTF-8 bytes. It packs them with `LzmaStream` using default encoder properties, which write no end marker, as plain LZMA rather than LZMA2 (`false`). Then it writes the stream's 5-byte `Properties`, the length as a long, and the packed bytes into `replay_csv.zip`. The packed data is only complete once the stream is disposed, so the header goes out inside the using block and the data after it. The cache folder still has to exist, since config downloads normally create it. With this in place, the test checks that the tower appears at the scheduled time through a real unpack.